The business layer still uses the old Jaldatia product name in its namespaces, `using` directives and translation-token references. The product is now Bestmix. The validators, including the user validator, should live in the Bestmix namespaces and use Bestmix tokens, so the code is consistent with the renamed domain project. Validation behaviour must not change: users still need a valid e-mail as Code and a non-empty Name.

Today `UserValidator` sits in `Jaldatia.Business.Validators`. It imports the `Jaldatia.Domain` namespaces and reports an invalid e-mail Code with `JaldatiaToken.ErrMsg_InvalidEmail`. The domain side is probably being renamed to Bestmix, so these references need to move to `Bestmix.Domain.*` and `BestmixToken`. I am doing a straight rename of the namespace and token class rather than adding aliases or a compatibility layer. Half-renamed code would leave two names for one product. While I am in the file I am dropping the `Norrorel.Framework.Domain` import, which looks unused here, though I still need to check that it compiles. The rules themselves stay exactly as they are. Code must pass `ValidationHelper.IsEmailValid`, so an empty Code still fails. Name must be non-empty and keeps `NorrorelTranslateToken.RequiredValue`.

Other files need the same treatment: `ValidatorExtensions`, `UnitValidator`, the customer template validator, `MultiblendOptimizer` (which also references `BestmixFeature`), and the shared function executors whose base class is `BestmixSharedFunctionExecutor`. I still need to search the whole project for any leftover Jaldatia references. A test should confirm that an invalid or empty Code yields the invalid-email message through `BestmixToken`, and that an empty Name still fails as before.